When the isolated session rejects a permission-logging write, the pending user-change entries recorded just before the write stay in the list. That leaves stale entries that no rule change will ever clear. A rejected write should leave the pending user changes as they were before the attempt.

Right now the method calls PreparePendingUserChanges before the write, because the rule changes the write produces need entries to match against and clear. It then returns the result of session.AssignPermissions straight away. If that call reports false, no rule changes come back through this object, so whatever PreparePendingUserChanges appended to _userChanges stays there for good. Those entries could probably confuse later bookkeeping.

My fix is to capture _userChanges.Count before preparing, keep the boolean the session returns, and, when it is false, remove entries from the end until the count is back to the snapshot. This assumes the prepare step only appends, which I should confirm. I prefer trimming back to a count over preparing only after a successful write, because the comment says the entries must exist during the write. I also keep the trimming inside the using block, so it happens before the session is disposed.

A test should check two things. A rejected write leaves _userChanges with its previous length and contents. An accepted write leaves the prepared entries in place so the callbacks can clear them.